The code that enables a workbook for ADFdi carries small readability clutter. The "already enabled" error goes through a throwaway temp string. Nearby metadata code hardcodes magic values such as the schema version "15" and the 1048576 row limit. I want these cleaned up without changing behaviour.

In the enable path, the switch on the workbook type declares a local `temp`, used only in the Alai case. That case builds the message "workbook: <name> is already enabled for ADFdi" into `temp` and immediately throws an `AdfdiException` with it. The variable adds nothing. I'll build the message inline in the throw and drop the declaration, so the switch reads plainly. The message text and the decision to treat re-enabling as an error, not a no-op, stay the same. The Dls branch still migrates through `MigrateDocLevelWorkbook`.

This goes along with replacing literals elsewhere with named values: `UIMetadataVersion.CURRENT_SCHEMA_VERSION` for the "15" insert and `ExcelRange.MaxExcelWorksheetRows` for the row limit. I need to confirm that those constants hold the same values, so the exception inserts and the `>=` comparison don't change. A test should check that enabling an Alai workbook still throws `AdfdiException` with the same message.